The newbie-guide step classes that show hints on a GUI panel all name their local panel reference `becBehaviour`. That name says nothing about which panel it holds. Here the panel is CombatFormation, in other steps it is Slave or Pet, and the name looks copied from elsewhere. Anyone reading `OnDisable`, `canDisplayNewbieGuide` or `displayNewbieGuide` has to check the cast to learn what the variable is. I want each local renamed after the panel it holds, so these guide steps read clearly and consistently. Nothing about behaviour should change: same checks, same hint target, same text, same handler wiring.

In this guide step, each of the three methods fetches the CombatFormation panel the same way: `GUIResource.GetGUIBehaviour(GUIPanel.CombatFormation) as CombatFormationPanelGUIBehaviour`. The result goes into a local called `becBehaviour`. `OnDisable` null-checks it and unhooks `handleOnGuideFinished` from the panel's `GUINewbieGuide`. `canDisplayNewbieGuide` returns false in these cases:
- the panel is null or inactive,
- the current character check fails,
- `CanActivateAnyHero()` is true.

`displayNewbieGuide` gets or adds the `GUINewbieGuide`, targets `GetButtonStartCombat()` with the existing prompt text, subscribes the handler and starts the guide. The logic is fine. The only trouble is that `becBehaviour` is an opaque name. Someone reading a `canDisplayNewbieGuide` condition can't tell which panel is being asked about.

I'm renaming the local to `formationPanel` in all three methods. It names the thing, and it matches the pattern I'm using in the sibling steps: `slavePanel` for the Slave panel, `petPanel` for the Pet panel, and `formationPanel` in the other CombatFormation step. I could instead pull the repeated lookup-and-cast into a shared helper, since every method and every step repeats it. I'm not doing that here. It would change structure across many files and mix a structural refactor into what should be a pure rename. A private property per class would also work, but it would still leave the name choice open and add more churn than this needs.

There's little risk. These are method-local variables, so nothing outside the method can depend on them. I still have to catch every use inside each method, or the build breaks:
- the null check,
- the `activeSelf` test,
- `CanActivateAnyHero()`,
- both `GetComponent` and `AddComponent` calls,
- `GetButtonStartCombat()`.

Comments, the guide direction, offset and the Chinese prompt string stay untouched. Control flow stays the same too, including the unguarded dereference in `displayNewbieGuide`, which presumably relies on `canDisplayNewbieGuide` having run first. The other guide steps with the same naming get the same treatment. I should also probably search the project for any remaining `becBehaviour` to finish the job.

No new behaviour needs testing. A successful compile is the main check, plus a quick play-through of the combat-formation hint to confirm it still appears on the start-combat button and stays hidden while a hero can still be activated. If any tests cover the guide conditions, they should pass unchanged.